The float-vector class in the correlator entities casts to float in several places where the value is already a float: in the peak index, Max, Min, the normalising method and the indexer. These casts add noise, draw redundant-cast warnings and suggest a type conversion that does not happen. I want them gone, with every result staying exactly the same, as part of a wider cleanup of needless casts in the correlator and Eureka code.

The class keeps its data in m_fltArray. It is built from float arrays, for example the spectrum passed to new FloatVector(spectrum) elsewhere, so it is probably a float[]. Several reads of an element are still wrapped in (float): when tracking the peak in IndexOfPeak, when choosing the return value in Max, in Min's starting value and loop, in the division by peak when normalising, and in the indexer's try block. Casting a float to float does nothing, so these only make the code look as if a conversion matters. Before I drop them I confirm that m_fltArray really is declared float[]. If it were a wider type, dropping the cast would not compile, so the build will catch that mistake.

The fix is only to delete the casts. I don't change the field's type, add helper methods or suppress warnings, because the code is already correct and only the noise needs to go. Behaviour should be the same in every case. Dividing by a zero peak is still a float divided by a float and gives infinity or NaN, as the comment says. Min still starts from element 0 and compares it with itself once. The indexer still swallows an out-of-range or null access and reads as 0.

The same sweep covers nearby code: the (double) casts on Max where results are assigned to double fields, the (int) casts around ToSamples(), and the (short) literals in the WAV header setup. Those casts look redundant as well. A test should pin IndexOfPeak, Max, Min, the normalised values and the out-of-range indexer result to the same values as before, including for an empty vector and a zero peak.